The routine-status handlers in the test routine screens use cryptic names. Parameters are called st, s and p, and the deserialized status objects are called op, A, obj, m and data1. These names make the status-code logic hard to read and easy to misuse. Rename them descriptively and consistently across the screens, with no change in behaviour.

In the engine speed reset screen, the observable handler serializes the response. If the text contains "RoutineStatus", it deserializes a RoutineModel into a variable named op and passes op.RoutineStatus, op.State and op.Progress to AddPreCondition(int st, int s, int p). That method dispatches to the main thread, copies st into routinestatus, and checks codes such as 8 ("Vehicle moving"). Its doc comment even has to explain that "Only st is used." With names like these, every reader must work out which argument is the status. Sibling screens such as CompressionAndJacobBrake, EGR and UreaSprayTest use the same pattern, plus a WitchType string. I'll use status, state and progress for the parameters and statusModel for the deserialized object, and update the doc comment to match.

I'm keeping the unused state and progress parameters. Dropping them would change signatures and every call site, and this is meant to be a pure rename. Since calls are positional, nothing outside the method needs changing. A build plus a quick check that code 8 still raises the alert should be enough.